The check that reports whether a feature's dependency files are present on the active analytics server returns true when that server has no destination entries for the feature. The check should report the files as present only if at least one entry exists for the active server and every such entry's file exists. Otherwise callers may treat missing dependencies as already in place.

Right now the method takes the first active analytics server and filters destinationDependencyFileInfoList by that server's name. It returns true when the filtered sequence is non-null and All entries have isFileExists set. A LINQ Where never returns null, so the null test does nothing. If no entries match the server, All over an empty sequence is vacuously true, and the method reports the files as present even though nothing has been recorded for that server. The existing comment even says so.

My fix is to swap the useless null check for Any(), so an empty match returns false and the All check still applies to each entry. A related check in another file is getting the same empty-list guard, so the two should agree. If activeAnalyticalServer is null, reading Item1 throws, which the surrounding try/catch rethrows to the caller. That other check adds a null guard, but I'm leaving that alone here. Tests should cover three cases: no entries for the active server gives false, every entry exists gives true, and one missing file gives false.